The expression calculator gives wrong answers for ordinary arithmetic. "5-2+1" evaluates to 2 instead of 4. In mixed expressions such as "2-3*4+5", operators of equal or higher precedence are not all flushed before a new operator is pushed. Left-to-right evaluation and standard precedence should hold, so that "2-3*4+5" gives -5, "2*3^2-1" gives 17 and "(1-3)*3" gives -6.

Right now GetPriority ranks '-' (3) above '+' (2). A '-' waiting on the stack is therefore not popped when a '+' arrives, and the conversion to postfix turns "5-2+1" into "5 2 1 + -". The doc comment even describes this as intended. The other fault is in the branch for a generic operator. It uses a single `if`, so it pops at most one stacked operator whose priority is greater than or equal to the incoming one. With "2-3*4+5", the incoming '+' pops '*' but leaves '-' below it. The '+' is then pushed above the '-', so the addition runs before the subtraction.

I'll give '-' the same priority as '+', which matches how '*' and '/' already share 4. I'll also turn the single pop into a `while` loop that keeps popping while the stack is non-empty and the top has priority greater than or equal to the incoming operator. Since '(' is 0, the loop stops at an open parenthesis. I won't try to special-case '-' instead, because equal priority plus repeated popping is the standard shunting-yard rule for left-associative operators. '^' keeps priority 5 with the same `<=` test. That makes it left-associative, which is fine for the cases we care about. I'll update both comments to match. The tests should pin down "5-2+1"=4, "2-3*4+5"=-5, "2*3^2-1"=17 and "(1-3)*3"=-6.